The text dump of a running scene, which tests and scripted play read, leaves out too much to judge what the player sees. A sprite's tint is missing, so a food's green, yellow or red frame looks like any other. It also omits whether a sprite is flipped, outline effects and GUI textures. Only the Player's position is printed, so falling food, water, monsters, the camera and the food trucks cannot be located. The dump should report these so scripted play can find and judge them.

Right now the per-component description in Jogo prints a quoted text, a slider value, the sprite name for an enabled Image or SpriteRenderer, and sound state. Nothing else. After the components, it writes a position only when the object's tag is "Player". In the platform level, food frames are coloured by nutrition level through moldura.color, and the food trucks, water and diabetes monsters move around. A script or test that reads the dump therefore can't tell a good food from a bad one, or work out where anything is apart from the player.

I'll add a small helper that turns a Color into text, prefixed by a separator the caller chooses. White is the default tint and would only add noise, so it returns nothing for white. Exact green, yellow and red, which are the three frame colours, get their names. Any other colour falls back to r, g, b printed with invariant culture, so decimal commas never appear. Image and SpriteRenderer append it, and SpriteRenderer also notes flipX. Outline prints its effect colour, and GUITexture prints its texture name when it has one. I'm widening the position check to a fixed set of tags (Player, MainCamera, Alimento, Agua, Diabete) and to any object that has an Instanciador, since the trucks carry no tag. The other option was printing positions for everything, but that would flood the output with static UI.

The colour match uses Color equality, so a tint that is only close to red shows as numbers. That is acceptable. The scene setup elsewhere now gives sprites to the truck text, the water and the frames, so those lines will actually show up. A test should check that a dropped food's line carries its colour name and that truck and food positions are listed.